When a server command issued from the team info dialog fails, the loading mask stays on screen and blocks all input, so the player is stuck. A failed request should dismiss the mask the same way a successful one does, leaving the UI usable again.

In TeamInfoDlg, four click handlers build a command with a success delegate and an error delegate and then call excute(). The success delegates finish by calling CommonMask.hide(). The error delegates, which take err_code, err_msg and data, are empty. So whenever the request fails, nothing takes down the mask that was put up for the request, and the screen stays locked. The same pattern shows up across many other dialogs and cells, and they are all getting the same fix.

The smallest correct fix is to call CommonMask.hide() in each error delegate. I am leaving the success paths alone and not reworking the command helper to hide the mask centrally, because other callers add their own recovery steps on error, such as re-enabling buttons or resetting the grid. A test should make each of the four commands fail and confirm the mask is dismissed and the dialog accepts input again.